Saving an entity today treats every list as a plain many-to-many link. Items that really belong to their owner, such as a role's module relations or a client's addresses, phones and e-mails, are left behind as orphans when they are removed from the list or when the owner is deleted. Edits to those items are also not saved. Lists that own their items should be stored and deleted together with the owner. Shared references, such as a user's roles or an address's locality, must not be touched.

Right now the DTOs declare their lists as get-only auto-properties that create an EntityList of the item type. The DAL stores each list as a link table "Type_List" ("OwnerId", "ItemId") and loads and stores whole graphs. It has no way to tell a composition from an association. So when a SysRolesModulosRel is unchecked, or a client is deleted, the link row goes away and the item row stays. Treating every list as owned would be wrong, because deleting a user would then delete its shared SysRoles.

I'll mark the owning lists with an [Owned] attribute that the DAL reads through IsDefined. These are SysRoles.RolesModulosRel and, elsewhere, Clientes.Direcciones/Telefonos/EMails and Direcciones.Telefonos. SysUsuarios.Roles and SysModulos.ModuloSysModulosDTO stay unmarked. I'm also moving these properties to explicit readonly backing fields, probably to match the language level the project targets. An owned item must be saved with its owner, including its own value edits, and deleted when it is removed from the list or when the owner is deleted. A referenced locality must still not be overwritten.

Tests should check several things. Deleting a user leaves its role in place. Unchecking a module and saving deletes the relation. Updating a client keeps exactly one address, saves "D1b", and leaves the locality at "L1".